The Users grid test only checks what happens when code sets the user id cell directly. That is not what a person does: they type the id into the cell and leave it with Tab. The test should follow that path. It should check that AnUser's rule still shows "Please enter a password", that the typed id reaches the new user object, that nothing is stored yet, and that the grid still moves on to the next cell. A refused save must not trap the cursor or drop the typed id.

The test now sets the UserID cell with view.SetRowCellValue on the focused row. It then checks that the password message shows and that no row is stored. That skips the real DataGridView editing path. It never opens an editor, never commits typed text, and never checks where the focus goes after the rule fires. A problem in the keyboard path would not fail this test: say the rule's message box blocks the Tab, or the id is never pushed into the bound AnUser. The docs comment should say the id is left by Tab and that the grid goes on to the next cell.

Instead I find the DataGridView that the GridControl hosts. I pick the cell whose column Tag is the GridColumn for "UserID" and remember its ColumnIndex. Then I call BeginEdit, set the editing control's text, and press Tab on it through Ui.Press. Ui.Press sends keydown, a char only when one is given (none for Tab here), and keyup through PreProcessMessage before WndProc, so Tab gets the dialog-key handling it gets from a real keystroke. That is why I use it rather than EndEdit or setting CurrentCell by hand. The message box is handled on a timer by Ui.OnDialog, so I poll with short sleeps and DoEvents until the text is captured. The poll has a cap so the test cannot hang.

The test should then check three things: the message text, that added.UserID equals the typed id, and that the current cell is idCol + 1. UserRows(id) must stay 0 until the password is set, and be 1 after. Setting the password keeps using SetRowCellValue.